When the My Number input dialog opens straight onto a specific tab, the grid that is actually active does not follow that tab, so input can land in the wrong grid. Opening the dialog on a given tab should make that tab's grid the active one, the same as a user clicking the tab.

Right now the method finds the subclass of MyNumberInput.FormMyNumberBase by reflection, creates it with _dataManager, and walks form.Controls to set the TabControl's SelectedIndex to tabIndex_ before calling ShowDialog. At that point the form has not loaded, so whatever the form does when the tab changes, such as switching which grid it works with, probably runs too early or runs before its state is set up, or is overwritten later during load. As the new comment puts it, the tab should be chosen only once the screen exists, so that the switch changes the grid being worked on.

So I keep the same loop but hook it to form.Load with an anonymous delegate, and it runs just before the dialog appears. I prefer this to handling it in the form itself, because the caller is the one that knows tabIndex_. The form is disposed by the using block, so the handler needs no cleanup. The other file now sizes each tab page explicitly, probably so that anchored controls are positioned right in a freshly built form. A test should open the dialog on a non-zero tab and check that both the selected tab and the active grid match it.